In Study Details, the patient history pane shows only a few rows of prior studies. When a radiologist drags the splitter to make the pane taller, the grid does not fill the extra space. Studies listed above the open one stay out of view even though there is now room for them. Dragging the pane taller should show all the history rows that fit.

Dragging the splitter changes the height of the pane's Infragistics WindowDockingArea. The history BaseWorkListControl and its grid should follow that height. Today they do not, so DisplayedRowCount stays below Rows.Count and the extra height is wasted. The grid probably has a fixed height, or it is not docked to fill its parent. The fix itself lives in the control or its hosting code, and that code still needs a look. Here I pin the behaviour down with a test.

The test opens Study Details for SPSID 2005, a patient whose history has more rows than the default pane shows. It finds the DataGridView inside history.ultraGrid1 and, after pumping messages, asserts that not every row is displayed. It then walks up the parents to the WindowDockingArea and adds 300 to its height, which is what the splitter drag does. After pumping again it asserts that DisplayedRowCount(false) equals Rows.Count. Finally it closes the form.

The OpenDetails helper currently waits for history row 3003 regardless of which study it opens. That only suited the earlier test. It should wait for the row of the SPSID it was given, so that it works for 2005. Setting the area's height directly is simpler than simulating a splitter drag, and it exercises the same layout path.